On the inventory stock form, several controls do nothing when used. Clicking the list-build button or pressing Enter in its search box does not fill the list. Leaving either cost box does not refresh the total. The two calculator buttons, and Enter in the cost boxes, do not open the calculator. One menu entry does nothing either. Each of these has handler code written for it, but the code never runs. Users cannot build the list, get totals or use the calculator from this screen. The controls should respond as their handler code describes.

The handlers in this part of the form class are ordinary private subs with the usual event signatures. Button5_Click reads a file through a StreamReader to build the list. TextBox312_KeyDown repeats that work when Enter is pressed. MenuItem616_Click sets UpbotBoolen to 1 and calls Com316616. TextBox5_LostFocus and TextBox6_LostFocus recompute Boxcost and write the formatted result into TextBox7. Button6_Click, Button7_Click and the Enter branches of TextBox5_KeyDown and TextBox6_KeyDown set CalRun to 1 or 2, reset CalNo to 0 and show a new SmartCalculate. None of these subs has a Handles clause, so nothing attaches them to their controls. As far as I can tell, that is why the controls seem dead.

I will add a Handles clause to each sub, naming the matching control and event: Button5.Click, TextBox312.KeyDown, MenuItem616.Click, TextBox5/TextBox6 LostFocus and KeyDown, and Button6/Button7 Click. I could instead wire them with AddHandler in the constructor or in InitializeComponent. The form's Load handler already uses Handles MyBase.Load, though, and the other partial files of this class need the same fix for their own handlers, such as the Save and Delete menu items, the GotFocus and KeyPress filters, and the scroll bar. Using Handles throughout keeps one style, and each sub declares its own event where a reader can see it.

Handles only compiles if each named control is declared WithEvents. Label312 and Panel312 are declared that way here, but I still need to confirm the declarations for Button5, TextBox312, TextBox5, TextBox6, Button6, Button7 and MenuItem616. Before adding the clauses, I also need to search the project for any AddHandler that already targets these subs. If one exists, the handler would run twice. For the calculator that would open two SmartCalculate windows per press, and for the list it would read the file twice.

Some behaviour becomes live for the first time once these are wired, so I want to check the edge cases. TextBox5 and TextBox6 will now handle both KeyDown and LostFocus. Pressing Enter opens the calculator as a separate form, which probably takes focus and then fires LostFocus on the box. The total would then be recalculated before the calculator returns a value. That seems harmless, but I should watch it. The GotFocus handlers in another partial clear a "0.00" value, and those will also start firing. The doc comments ask that Button5_Click and TextBox312_KeyDown stay in step, and that the two LostFocus handlers do the same steps. Wiring them does not change that pairing.

Another partial file changes along with this one. DataDrawNo1 gets a fixed size, and the scroll handler assigns ADgId1 instead of DgId1. Both matter now that the scroll-bar and list handlers actually run. They are not part of this file's wiring, but the form will not work properly without them.

A test should check that each wired control now responds, and only once. Clicking Button5 fills the list, and Enter in TextBox312 fills it the same way. Leaving TextBox5 or TextBox6 puts the formatted total into TextBox7. Button6 and Enter in TextBox5 open the calculator with CalRun set to 1, and Button7 and Enter in TextBox6 open it with CalRun set to 2. Each of these opens exactly one calculator window. MenuItem616 sets UpbotBoolen before calling Com316616. Keys other than Enter in those boxes should not open anything.